The batching logic that builds TMDB "append_to_response" requests for a show's seasons uses the variable names `urlTuplle` and `tuple`. These names are misspelled and misleading, because neither holds a tuple. Both are plain URL strings: one is the URL accumulated for the current batch, and the other is that URL with the next season appended. Please rename them so they describe what they hold. The behaviour must not change. Batches, URLs and the final request should all stay exactly as they are.

The method starts from a base `url` ending in `append_to_response=`. For each season group it builds `seasonKey` as "season/N," and then a candidate string, currently called `tuple`, which is the running batch URL plus that key. When the season fits in the current batch, the candidate becomes the new running URL (`urlTuplle`) and the season is recorded in `seasonKeys` and `currentBatchSeasons`. Otherwise the running URL is sent through `FetchInfoForSeasonsAndShowAsync`, the lists are reset, and the running URL restarts from the base `url` plus the current key. After the loop, the last batch is sent, and the method returns `Task.WhenAll(tasks)`.

The only problem is readability. "urlTuplle" has a typo and suggests a tuple, and `tuple` names a string. I'll rename them to `batchUrl` and `extendedUrl`, which say what each one is: the URL of the batch being filled, and that URL extended by one more season. I could have merged them and appended in place. I'm keeping two variables on purpose, because the candidate has to exist apart from the running URL while the fit check decides whether to commit it. Keeping them separate avoids any risk of changing behaviour.

Every use of the old names has to move together. That means the declaration, the line that builds the candidate from the running URL, the assignment in the fitting branch, the flush call and reset in the other branch, and the final flush after the loop. Nothing else in the logic changes, so the existing comments about the trailing comma and the per-request limit still hold. For a test, I'd pin down the URLs and season groupings passed to the fetch calls, for example that 45 seasons give batches of 20, 20 and 5, and that each URL contains only its own seasons. That test should pass unchanged before and after the rename.